The license-lookup method in DeployLX.Licensing.Limits is hard to follow because two of its locals have generic names. The list that builds up deferred license candidates across the lookup passes is called `arrayList`. The handle that holds the previous WOW64 file-system redirection state is called `num`. Readers have to trace each use to work out what these hold. The nearby comment about the final pass also refers to the list by that generic name. Please give these locals names that say what they are. Behavior must not change at all; this is only a readability cleanup.

The method works in stages. On WOW64, when the packed runtime version is above 81, it turns off file-system redirection and keeps the old state in a local `IntPtr`. It then loads license files from persisted storage and from the assembly, and calls `FindLicense` on each one with `false` as the third argument and a shared `ArrayList`. Candidates that are set aside land in that list. If nothing has been found after those passes, it calls `FindLicense` one more time on the collected list with `true` and a null list. In a `finally`, it restores redirection if the saved handle is not `IntPtr.Zero`. The logic is fine. The trouble is that the list is called `arrayList` and the handle is called `num`, and neither name says what it does.

I'll rename them to match their roles. `arrayList` becomes `deferredLicenses`, because it collects the candidates deferred to the last pass. `num` becomes `oldRedirection`, because it holds the value that `Wow64DisableWow64FsRedirection` fills in through its `ref` parameter and that `Wow64RevertWow64FsRedirection` later receives. The comment above the final pass names the list, so it has to change too. Otherwise it would point to a variable that no longer exists. I'm keeping the comment's meaning, that the last pass runs with trials last, and only changing the name.

I thought about going further. I could change the declared type to a generic list, or pull the three load-and-find blocks into a helper. Both would touch the signature of `FindLicense`, or at least how it is called, and could subtly change behavior in code that is sensitive to order. A rename keeps everything else as it is, so it can be reviewed at a glance. Structural changes can come later as a separate step if anyone wants them.

There are only a few things to check. The new names must not clash with any other local or field already in scope in this method. I'll look through the whole method body, including the parts between the hunks I'm editing. Every use has to be renamed. The list appears in four places: three collecting calls and the final call. The handle appears in three: the `ref` argument, the zero check, and the revert call. If I miss one, the old name simply won't compile, so the compiler will catch it. The names `result2`, `result3`, `text`, `text2` and the numbered `licenseFile` locals are also unclear. I'm leaving them alone to keep this change small.

Since the compiled behavior should be identical, I don't need a new test. The existing license-resolution tests should pass unchanged. If there is coverage for the ordering, it should confirm that candidates from the earlier passes are still only tried in the final pass when no result was found, and that redirection is still restored whenever it was turned off. A clean build is the main sign that nothing was missed.